In AttackAIAction, the target-selection code and the method that reacts to being attacked both use the generic local names `component` and `num`. That makes it hard to see which priority is being compared against the current target's priority. Rename these locals so the intent reads clearly. Behaviour must stay exactly the same.

Two places fetch an AttackTarget and read attackerPriority from it, falling back to 0 when the component is missing. The first is where the closest priority-adjusted friendly target is found; the second is the handler that receives an attacker. Both call the result `component`, and the second stores the priority in `num`. It then compares `_targetPriority <= num` and assigns `num` back to `_targetPriority`. The comment above that check explains that equal priority also switches, but `num` hides what is being compared. I'll rename `component` to `attackTarget` in both places and `num` to `attackerPriority`, matching the field it is read from.

This is a pure rename. The `<=` comparison, the null checks, the fallback to 0 and the assignments to `_targetToAttack`, `_attacker` and `_targetPriority` all stay as they are. These are locals, so nothing outside the methods has to change. I just need to make sure the new local `attackerPriority` doesn't clash with any field of that name in the class. Existing behaviour should hold: a higher priority or equal-priority attacker replaces the target, and a lower one does not unless there is no current target.